Once the engine has been reset, for example between tests that each reset the engine and then call God.Create again, the main-thread queue stops running queued work. Its hidden player-loop object is gone, and a second God.Create does nothing. Scene changes published from other threads then never happen. Calling God.Create after a reset should make queued work run on the player loop again, without rebuilding the container.

Right now God.Create returns early when _container is already set. It never reaches the Resolve of CoreMainThreadActionsQueue or CoreSceneManager.SubscribeSceneEvents. That resolve only matters the first time, because the queue's constructor is what creates the DontDestroyOnLoad GameObject with the Runner. After EngineHost.Reset that object is gone, but the singleton queue still holds _runner, so nothing drains _actions. I would rather keep the container and the queue instance than rebuild them. Rebuilding would give a second singleton, and anything already injected would still point at the old one. So Create should build only when _container is null, and always resolve the queue and call AttachToPlayerLoop, which recreates the runner only when it is missing. SubscribeSceneEvents is then also reached on every later call, so I still need to check that subscribing twice is harmless.

In the queue, _runner and _mainThreadId can no longer be readonly. _mainThreadId should be refreshed in RunQueued, because after a reset the player loop may run on a different thread. One open point is the check "_runner != null". A Unity-style == on a destroyed object would be needed to see it as gone, and I should confirm that the reset actually nulls or destroys the runner in a way that check sees. The tests should reset, call God.Create, and then show that a SceneChangeEvent published from a worker thread still changes scenes.